When several root-path items are merged into one, the merged item forgets every node except the first. Its list of merged node ids reports only the original node's id (or the ids of its collapsed group). Callers that rely on that list, for example to select or highlight everything a merged row stands for, miss the other nodes. A merged item should report the ids of all the nodes merged into it.

Today MergedRootGraphPathItem holds a single m_node. The private merging constructor, which takes another item and a node, copies other.m_node and drops the incoming node entirely. MergedNodes derives its answer from m_node alone. A SingleGraphNode gives a fresh one-element array with its Id, a CollapsedGraphNode gives its Nodes, and anything else gives an empty collection. So after a merge the reported ids are exactly those of the first item, and the merge is invisible to anyone asking which nodes the row covers.

I'll store an explicit id collection only when the item comes from a merge and leave single items computing from m_node as before. That avoids an allocation for the common unmerged case. In the merging constructor I'll start from other.MergedNodes, so chained merges accumulate and a collapsed source contributes its whole group. Then I'll append the incoming node's ids by wrapping it in a plain item and reading its MergedNodes, which reuses the single/collapsed/empty logic instead of duplicating it. m_node still stays the first node, so anything else that reads it is unaffected. A node of another kind contributes nothing, as before.

Tests should check three things. Merging two single items reports both ids in order. Merging into a collapsed item keeps its group and adds the new id. Repeated merges keep accumulating.